The treatment report query no longer matches the data model after the move to SQLite. It still reads a visit-treatment mapping set and a direct treatment link that the context no longer offers. The report should keep returning treatment id, treatment name, patient, received amount and visit per visit-treatment row, reading them through the current treatment entities.

Right now the repository reads `_context.PatientVisitTreatmentMapping` and takes `PatientTreatmentId` and `PatientTreatment.Name` from each row. The new `AppDbContext` has no such set. It exposes `PatientVisitTreatment`, `PatientTreatmentMaster` and `TreatmentMasterData` instead, so this query no longer fits the model. In the current entities the treatment is reached through `PatientTreatmentMaster`, which holds a `TreatmentId` and a `Treatment` navigation carrying `TreatmentName`.

I will keep the shape of the projection the same and only change where the values come from. Filtering on `PatientVisitId` and reading `PatientVisit.PatientId` and `ReceivedAmount` stay as they are. The master row or its `Treatment` may be missing, so both `TreatmentId` and `TreatmentName` need null guards: `TreatmentId` should come out null when the master is absent, and `TreatmentName` when either is absent. That means `TreatmentId` has to be nullable in the anonymous type, and the code that later groups by it probably needs a look. A test should check a visit with a full treatment chain, and a visit whose master or treatment is missing, which should yield nulls rather than throw.